Lossy AVIF images decode with visibly wrong pixels. The error probably only shows up in blocks that use an inverse DCT of 8 points or more, which covers nearly every real picture. The decoder should give the same result as libavif's avifdec, allowing only small rounding differences. This needs to hold for 4:2:0, 4:4:4 and 4:2:0-with-alpha files. Until it does, every AVIF the library opens is corrupted, and re-encoding or thumbnailing those images spreads the damage. Size and alpha identification and the rejection of damaged files should keep working as they do now.

The inverse DCT copies the input into t in bit-reversed order and then runs butterfly stages. The first stage of each odd half calls B with the final argument set to true. That covers indices 32..63 when n is 6, 16..31 when n is at least 5, 8..15 when n is at least 4, and 4..7 when n is at least 3. That last argument probably selects the flipped form of the rotation, which swaps which output takes the plus or minus sine term. My reading of the AV1 inverse DCT process is that these four initial rotations use the unflipped form. Only the later cross-pair rotations, such as the ones on 62 - i*4 - j against 33 + i*4 + j, or 30 - 4i - j against 17 + 4i + j, use the flipped form. With the wrong flag, every odd coefficient path in the 8-, 16-, 32- and 64-point transforms is rotated the wrong way.

The fix is to pass false in exactly those four calls and leave the flag alone on the later B calls, which already match. I could flip the convention inside B or negate the angles instead, but either would break the calls that are correct now. Changing only the argument keeps the code step-for-step comparable with the specification. The 4-point path never reaches these stages, so it stays the same. Its correctness is also why small tests may not have caught the problem. The clamping H steps between the rotations need no change.

A test should decode real avifenc output, 64x64 pictures in 4:2:0, 4:4:4 and 4:2:0 with alpha, and compare each against avifdec's PNG. It should allow a maximum per-byte difference of only a few levels: enough for rounding, far too little for a wrong rotation. The same test set should also confirm that header-only identification reports the size and alpha. It should check that a truncated file raises the decode exception, and that garbled data either decodes or raises that exception, never some other error.